When I open another player's profile card, it does not show that player's name or title. The level stars come out wrong: some stay hidden and others are left over from an earlier view. Pressing Back on the card does nothing. The card should show the name, title and the right stars for the player being viewed each time it opens, and Back should close it.

Today OpenUI never calls base.OpenUI. It runs DealShowMyPage and SetIcon from otherselfCharacterInfo but never writes m_strName or m_strTitle into m_labelCharacterName and labChenghao, so those labels keep whatever they held before. The reset code hides the level pictures with `while (j++ < 9)` plus a second `j++` in the body. That advances twice per pass, so it hides only indexes 1, 3, 5, 7 and 9. The even ones are never cleared, and index 9 needs a tenth entry in picLevel. The star-filling loop later only changes spriteName and never turns an object back on, so anything hidden stays hidden. I'll call base.OpenUI first, then fill both labels from otherselfCharacterInfo. I'll turn the reset into a plain `for` over 0 to 8, keeping the null check, and set each picLevel[i] active inside the filling loop. The other profile page gets the same re-activation, so the two pages match.

For Back, I'll override OnKeyBackThis to call the base method and then close this UIType through the UI controller. I think the input layer's OnKeyBackFunc routes to this method, but I still need to check that. A test should open the card for a high-level player and then a lower-level one, and check that the star count and sprites match each time and no stars are left over. It should check that the name and title update, and that Back closes the card.